The championship-end handler reads the player's own result and every entry of the top list into local variables named `obj` and `obj2`. The names say nothing about what each variable holds. This matters most in the login comparison that decides whether the separate "me" card is hidden, because it is easy to mix up which object is which. Please rename these locals so that each name describes its contents: the player's own data and one user's data from the list. Behaviour must stay exactly the same, and this should be a pure readability change.

When `endchamp` is true, the handler first pulls the "me" object from the parameters into `obj`. It fills the player's own card from it (login, score, position and name, with spaces turned into line breaks), reads the position and score for `SetBonus`, and then iterates the "users" array with each element bound to `obj2`. Inside the loop it compares `obj` and `obj2` logins to hide the "me" card. It then maps the 1-based `position` to an index and fills the prefab row if the index is in range. The logic works, but `obj` and `obj2` give the reader no clue which is the player and which is a list entry. The key line `obj.GetUtfString("login") == obj2.GetUtfString("login")` has to be traced back to be understood.

I'll rename `obj` to `myData` and `obj2` to `userData`. A deeper refactor is also tempting, such as caching the login or position in locals or pulling row-filling into a helper, since the position is read twice from each object. I'm keeping this strictly to renames, so the change stays trivially reviewable and behaviour stays the same. That includes the existing ordering, where `SetBonus` runs before the rows are drawn. The comments already describe that ordering and the hiding rule, and they remain accurate, so they stay as they are.

Both names are local to this method, so nothing outside it needs to change. I do need to make sure every occurrence is renamed, including the bounds-checked block that writes `login`, `score`, `num` and `NamePlayer`. A leftover reference would simply fail to compile. No new test is needed for a rename. If there is a test for this handler, it should still confirm the same things: the "me" card is hidden when its login appears in the list, rows land at position minus one, and positions outside `users.Count` are ignored.